The WizardPage class, like the other controls and helpers in the Forms code, lays out its fields, constructors, properties and methods without any grouping. That makes the classes slow to scan and inconsistent in style. Each class should be organized into named, collapsible sections of the same kind throughout, with no change in behavior.

WizardPage holds two fields, _wizard and _backButtonEnabled. It has a parameterless constructor and one that takes the parent WizardForm, then the Wizard and back-button properties, then the virtual page hooks such as OnEnterPage. All of it sits ungrouped. I want to wrap each kind of member in a #region block (Fields, Constructor, Properties, Methods) so the editor can fold them and every class in the Forms code reads the same way. The same sweep covers ProgressOperation, LedLabelControl, the River address viewers, the LED grid column and DataGridViewModule.

Regions are compiler-ignored, so this is purely organizational. The point to get right is that members stay in their current order, except LedLabelControl's ColorChanged event, which moves ahead of the Color property into its own Events region. In WizardPage the existing order already matches Fields, Constructor, Properties, Methods, so nothing has to be reordered there. There is no behavior to test. A clean build is enough to confirm that every #region has a matching #endregion.